The boss method that loads one of the four AI groups from boss data is called `Get`. That name hides the fact that it mutates the boss's AI configuration. Every boss script reads as if it is fetching something when it is actually switching AI phase. The method should get a name that says it sets the AI, and all callers should follow, with no change in behaviour.

In BossBase, `Get(int ai_num)` picks the AI1–AI4 fields from `bossData` for a value of 1 to 4. It then forwards them to a six-argument `Get` overload, which assigns `AI_Type`, `AI_DelaySpace` and related fields. The name makes phase transitions hard to read. In BossWenZi, for example, the HP checks at 30 and 5 that move to STAGE_TWO and STAGE_THREE, and the flying and landing handlers, all end with `Get (n)`, which looks like a discarded query.

I'm renaming both overloads to `SetAI` rather than adding a wrapper. A wrapper would leave the misleading name in place. Because this is a pure rename, the call sites in BossWenZi, BossXiaoZi, BossGeminiA and BossGeminiB need the same change. So do BossBase's own calls in its ready path and the Gemini revive path, plus the `ModelIndex` doc comment that names the method. Arguments and order stay identical, and a value outside 1–4 still does nothing. The compiler catches any missed caller, though other callers probably need a project-wide search to be sure. A test should check that calling `SetAI(n)` for each n sets the same `AI_Type` and delay that the old method did.